Some of our CAN specification enums cannot be read when data or callers refer to their members by alternative names. The D-Tracker track type enum and the signal-naming usage enum need to accept those alternative names for their existing values, so such input loads without errors and no value changes.

The track type enum ends with RAILWAY and only knows its own member names, such as RESULT, TARGET, CHANNEL and CONTROL. The usage enum already aliases NOT_AVAILABLE to DoNotUse, but it has no other names for UseForBytePositionName (7) or UseForBitPositionName (8). Anything that parses the names All, Target, ChannelFrame or Sensor, or VariableInSignalName or ConstantInSignalList, therefore probably fails. I will add these as aliases that point at the existing members. I won't add a translation layer, because the enum already uses aliasing for NOT_AVAILABLE. I place the aliases after the last real member, so they cannot shift any value the compiler assigns implicitly.

Aliases share values with the original names, so ToString on a shared value may return either name. Enum.GetValues also returns duplicate entries. Serializers and UI lists that enumerate these enums still need a look. Tests should confirm that each alias parses to the same numeric value as its target, and that the existing values stay the same.